The composite animation activator reports an animation's duration as the sum of its wrapped activators' durations. They actually play together, so a reel waits too long, e.g. 1.7 instead of 1.2 for 0.5 and 1.2. The reported duration should match the longest wrapped animation.

AnimationDuration walks _wrapedActivators and adds up each activator's AnimationDuration, and its comment even documents the sum. The comment I am writing for it says that Start runs the wrapped activators together, so the real elapsed time is the longest one, not the total. Anything that waits on this value holds the reel for the extra time. The fix is to keep a running maximum. Math.Max needs a using for System. I keep the start value of 0, so an empty list still returns 0. Durations of zero from activators that do nothing for a given icon also change nothing. I'll update the comment to say the result is the longest.

A test should wrap two stub activators returning 0.5 and 1.2 and expect 1.2. It should also check that an empty wrapper returns 0. Separately, the wild activator now leaves wilds in place when it has no holder. That is an unrelated cleanup and does not touch the duration logic.